The slide-type and transition-filter enums in the menu controls carry an "E" prefix (EPanelSlideType, ETransitionFilter). That breaks .NET naming guidelines and makes the public API look dated. They should be named PanelSlideType and TransitionFilter everywhere they appear, including derived controls, so that consumers see one consistent API.

The base menu control exposes ExpandType, CollapseType, ExpandTransition and CollapseTransition as virtual properties. This class overrides all four. ExpandType and CollapseType are hidden with Browsable(false), and the two transition properties keep their Animation category and descriptions. Once the base signatures use the renamed enums, these overrides stop compiling, because C# requires an override's type to match exactly. I have to change the override types to PanelSlideType and TransitionFilter and leave the getters, setters and attributes as they are. Keeping the old enum names as obsolete duplicates is no help, since an override typed with a different enum would not match the base property.

Other places need the same rename: the menu core's fields and DefaultValue attributes, the defaults constants, and any ShouldSerialize checks that compare against None. One defaults constant is named PanelSlideType and is typed with the enum of the same name. C# resolves that, but I should confirm it builds cleanly. Markup stores member names such as None, not type names, so existing pages probably still load. I still need to search for string or designer references to the old type names. A test should check that these overrides compile against the base and that each property still defaults to None.